When the settings dialog's save fails because autostart cannot be changed, the dialog stays open and the file is untouched. But the in-memory "check for updates" and "rename client window" options have already been changed. A failed save should leave the current settings exactly as they were.

Right now SaveButton_Click copies CheckUpdatesCheckBox and RenameClientWindowCheckBox into _settings first. Only after that does it call AutostartService.SetEnabled. If that call throws, the handler shows an error and returns, so nothing is written to disk. The shared _settings object, though, already holds the new values. The rest of the app probably reads that object, so it would act on options the user never managed to save. The existing comment only promises that the settings file is left untouched, and that is only true of the file.

The fix is to move the two assignments after the autostart try/catch, so that a failed autostart leaves _settings unchanged. I keep the `== true` handling of the nullable IsChecked. I also widen the comment to cover _settings as well as the file. I'd rather not snapshot the settings and roll them back, because reordering is simpler and can't miss a field. A test would make SetEnabled fail and assert that CheckForUpdates and RenameClientWindow keep their earlier values. That is probably hard to arrange while AutostartService is static, so it still needs a look.